The framework's end-to-end tests only prove that the player stays on screen; they do not cover the full game flow in the real scenes. Three flows are tested only by unit tests that wire components together by hand. The first is ready, tap, death, retry and back to ready. The second is a finished rewarded video giving exactly one second chance. The third is volume and best score surviving a restart. I want these flows played through the host in PirateHunt and DownHill, so a broken scene setup or wiring fails a test. The unit tests should stop carrying the scene-level job labels.

FrameworkTests already drives games through HostRun.Play with command scripts. The only scene-level check in this class is the PirateHunt one that keeps Player(Clone) inside the 1080×1920 screen with depth between 5 and 10. The lifecycle, ads and persistence jobs rely only on tests that build an AppBinder, or make components directly, and poke them. Those tests are W6_Ads_state…, W7_Preferences…, and the W2 and W4 input and camera tests. They check each component alone. They cannot catch a scene that fails to hook up the RetryButton, leaves the SecondChanceButton in place after the chance is used, or forgets to write preferences to the data path.

So I'll add W5, W6 and W7 as played tests. The W labels then belong to the scene-level jobs, and I'll rename the unit tests after what they exercise: MouseInputData, CameraController, AdsController, and PreferencesService with HighscoreService. That keeps two tests from claiming the same job ID. It also makes a failure point at either the component or the scene.

For W5 and W6 I split the output on "> screen". Index 0 is everything before the first dump, so the screens are numbered from 1. In W5 the assertions follow the flow. Ready shows button TapButton and has no ScoreText. After the tap the screen shows "text ScoreText: 0" and "Best: 0" and has no buttons. After dying it shows RetryButton and SecondChanceButton. After retrying it is back to TapButton without a score. To die I let 12000 frames pass with no input, which assumes the seeded PirateHunt run always ends the player within that time. W6 first checks that the offer is not marked "not interactable". It then checks that the host logs "Advertisement.Show rewardedVideo: Finished", that play resumes at the ready TapButton, and that the next death offers only RetryButton. That last check is the "once" part.

W7 needs two runs that share the same stored data. I'll take a fresh path from HostRun.NewDataPath and pass it to both Play calls. Whether that helper and the data parameter already behave as expected needs a look. The DownHill tests pass data the same way. The first run sets the Volume slider to 0.3 and plays 1200 frames, and I pull "Best: N" with N not zero from its output. Asserting that the match is non-empty guards against a run that scored nothing, which would make the persistence check trivially pass. The second run opens settings and expects the same TopText and "slider Volume: 0.3". That relies on the slider dump printing 0.3 in exactly that form.

The existing static helper is called Screen. That name sits next to UnityEngine.Screen and now also next to the "screen" host command that the new tests use heavily. I'll rename it OnScreen and update the one call site, so readers don't confuse it with either.

These tests pin down how the flows look from outside, through the screen dump text, and not the internal state. They are meant to fail on broken scene wiring. They should not break when a component is refactored.